When the device's parameter string is parsed, the delay-time conversion carries a redundant explicit cast on the literal 5. It makes a simple 5 µs-to-µs scaling look as if it needs special handling. Readers may also copy the habit elsewhere. The expression should read plainly while producing the same long value.

In the parsing block, SubStr[3] holds the delay in 5 µs units. The comment says "2000" becomes 10000. LngDelayTime is set by multiplying 5 by Convert.ToInt64 of that field, and the literal is cast to long first. Convert.ToInt64 already returns a long. The int literal 5 is therefore promoted to long by the usual arithmetic rules, and the product is computed in 64-bit either way, so the cast does nothing. I drop it so the line matches the comment and reads as the simple scaling it is.

Overflow behaviour is unchanged because the multiply stays in long. So is the exception path when SubStr[3] is not numeric. Nothing else in the method needs to change. A test should pin down that "2000" yields LngDelayTime 10000, and that a large value still scales correctly in 64-bit arithmetic.